On the query screens, the two date-filter pickers on the purchase-order and purchase-detail tabs (dtp_日期_采购单, dtp_日期_采购明细) should lay out their parts vertically within their fixed 170×46 box. As they stand, they may not render stacked. The filters should display consistently and fit the space reserved for them.

Both pickers are custom date controls in the designer code. Each has MinimumSize and Size of 170×46, and the name and tab index are set, but _IsHorizontal is not. So each control falls back to whatever default its class has for that property. The height of 46 suggests a stacked, two-row layout, so relying on the default is probably what makes these filters lay out wrongly or inconsistently. I'm fixing it by setting _IsHorizontal = false on each instance in the designer. I'm not changing the control class's default, because other forms may depend on the current default and that change would move them too.

A sibling query form has the same dtp_日期_采购明细 and a dtp_日期1 that need the same setting, so I'll treat those in the same way. A test, or a visual check, should confirm that each picker shows its parts stacked vertically and stays inside 170×46 without clipping.